The reload-historical-streams command names its reload kinds differently on the two sides. The client speaks of reloading all, reloading by parameter, and reloading by ID, while the service handles all descriptions, a specific description, and a partial reload. We want one shared, consistent set of names for the three kinds, so that the command type reads the same everywhere and cannot be mismatched.

Right now the client builds a TcIoTAlySPReloadHistStreams_Cmd in three places. Two of them set cmd.Type to ReloadType.All when the all flag is set and to ReloadType.ByParameter otherwise, then fill cmd.Parameter from the filter values. The third sets ReloadType.ByID together with cmd.HistStreamID. The service switches on AllHistStreamDesc, SpecificHistStreamDesc and Partial. That is two vocabularies for the same three cases, and the pairing only works if the members line up in the shared ReloadType definition, which I still need to check. I am settling on All, Specific and HistStreamID and renaming every use on both sides, including the comment that describes an empty parameter dictionary.

I am renaming rather than adding alias members. Duplicate enum values would let both spellings survive, and a switch that lists both would not compile. The underlying numeric values probably travel with the command, so they must not shift, and the enum definition needs a look for that. A test should check that each client path produces the intended type, and that the service routes All, HistStreamID and Specific to the matching branches, including Specific with an empty parameter map.